In the chart that counts items by a non-numeric, non-currency request value, each point carries the wrong label. It shows the primary value of one item in the group instead of the value being counted. Points that share a primary value look like duplicates, and the chart is misleading. Each point should be labelled with the value it counts.

Right now, when the request's data type is not one of the numeric kinds or Currency, the items are grouped by ValueConverter.ToText of RequestValueReader.Read(item, valueRequest), and each group is counted. The HighChartData label, though, comes from the first item's GetValue(PrimaryDataName). The grouping key and the label are therefore unrelated. Two groups whose first items have the same primary value get identical labels, and no label says which value text was counted. The comment even says each point is labelled with the primary value of the first item in its group, which is what the current labelling produces.

The fix is to label each point with group.Key, which is already the converted text. That drops the FirstOrDefault lookup and its null fallback, which only ever guarded against an empty group, and GroupBy does not produce one. Counts stay as they are, and I'll reword the comment to match. A similar grouping path elsewhere probably needs the same treatment. A test should feed value texts "A", "B", "A" in items with differing primary values and assert labels "A" and "B" with counts 2 and 1.